The tree's uniform loads are built once and cached. After that, changing the wind force, root zone width, angle of distribution, or the tree's X or Z position has no effect on them. Callers get loads based on the old values, and stress results come out wrong. Changing any of these inputs should be reflected the next time the loads are requested.

Right now `uniformLoads` is null until first requested. Only the surface line setter reacts after that: if the array is already built, it calls `CreateTreeLoad()` again. The comment there says outright that setters such as WindForce do not rebuild the loads. So `WindForce`, `WidthOfRootZone`, `AngleOfDistribution` and the two setters that write `treeOnSlopePoint.X` and `treeOnSlopePoint.Z` update their fields and leave the cached loads stale. I'll have these setters set `uniformLoads` to null. The getter presumably builds the array when it finds null, since that is how the first request works. The loads will then be rebuilt lazily with current values. I prefer this to calling `CreateTreeLoad()` eagerly in each setter: setting several inputs in a row then costs nothing until someone reads the loads. The surface line setter keeps its eager rebuild, so I leave it alone. I still need to confirm that the getter actually builds on null and that `CreateTreeLoad` reads these fields.

I'll update the field comment and the surface line comment to describe the new behaviour. Nulling the array when it is already null is harmless. Tests should request the loads, change each of the five inputs, request them again, and assert the new loads reflect the new value, covering the X and Z setters separately. They should also check that an instance whose loads were never requested still builds correctly after inputs change.